When a HeyZap video ad reports a "failed" display event, the ad service ignores it. Code waiting for the ad to show, or waiting for it to stop showing, can then hang. A "failed" display should end those waits, just as a fetch failure already does.

The display listener handles adState strings and sets the static _state. The doc comment says "show" and "hide" drive IsShowingAd and that "fetch_failed" ends both the show wait and the showing wait. The "failed" branch exists but has an empty body, so _state never changes on that event. Any loop polling _state, probably for STATE.AD_FAILED, keeps waiting after the SDK has given up. The simplest fix is to set _state to STATE.AD_FAILED in that branch. The wait logic that already treats AD_FAILED as terminal for "fetch_failed" then covers this case too, and I don't need a new state. I'll update the doc comment to name both failure events.

I still need to check that the waiting code really treats AD_FAILED as an exit in both the show wait and the showing wait, and that IsShowingAd reads false in that state. A test should fire "failed" through the listener and assert that both waits return promptly and that the ad is not reported as showing.